Machine 4 has no tests for its bar and star pay combinations. It pays on three lines, and the reels can leave blank cells on some rows, so whether a line pays depends on how each spin lays the reels out. Nothing currently checks that red, white and blue bars in order pay the colour set, that mixed bars pay the group combination rather than the plain any-bar set, or that a single star pays on every line it falls on. These need coverage so that regressions in machine 4's payouts get caught.

The existing tests put a player on a machine with forced reel symbols through Enter, spin, and check the win. For machine 4 that is not enough, because its three lines run over rows 1, 0 and 2 of Maq.RELS_1, RELS_2 and RELS_3, and any cell can be -1, meaning blank, depending on the draw. A full bar combination only pays on a line whose three cells are all non-blank. So the expected win has to come from the reel layout after each spin, not from a fixed constant.

I'll add three small helpers. Lines counts the lines whose row meets a condition, and Full says whether a row has no blanks on all three reels. SpinUntilPaid spins up to eight times. After every spin it asserts that the win equals the expected value, which is computed from the current rows by a lambda. It stops at the first win above zero and then asserts that some spin paid. Checking every spin, including the zero ones, means a blank layout must pay nothing. Requiring at least one payout means the test can't pass by only ever seeing blank rows.

The cases to pin down are these. Red, white, blue pays 12 credits per full line, which is 1200 in the units Spin returns, and the accumulated Win matches. Blue, blue, red pays ANY BAR group 1 at 3 credits (300), not the plain 1-credit set. A star on reel 1 pays 1 credit (100) on every line where the first reel's cell isn't blank, whatever the other cells hold. Each test ends with Play.NoException(). No production code should need to change. The 1200, 300 and 100 figures also assume Spin returns credits times 100.